In the arc direction logic, the two-element local array holding the crossing points has a name, sqrLC, that gives no hint of what it holds. It should be renamed so readers can tell it stores the two crossing points, with behaviour left exactly as it is.

Inside this block, a two-element array of Geometry.zDL_3DPoint is filled with rusrCrossList[0] and rusrCrossList[1], and then passed by ref to Geometry.Geometry3D.Vector.LineUnit to produce usrNewVector, the unit direction from the first crossing point to the second. Its name, sqrLC, is unclear and does not follow the usr prefix used by the neighbouring locals usrNewVector and usrClashVector. I'll call it usrCrossPs, which matches that convention and points back to rusrCrossList. I could instead pass rusrCrossList's elements directly and drop the copy. But that would alter what LineUnit receives by ref, so I'm keeping the copy and changing only the name.

Every use of the old name must change: the declaration, both assignments, and both ref arguments to LineUnit. I still need to check the rest of the block for any later reference to sqrLC that would stop compiling. Because the array's contents and the call stay the same, a test only needs to show that usrNewVector and the chosen direction come out as before for a pair of crossing points.